When vouchers are imported from Excel into Tally, the cost allocation comes out with its two values swapped. The COST CENTRE value is written as the category, and the COST CATEGORY value is written as the centre name. Tally then receives the wrong category/centre pairing. Each column should land in its own field.

In this converter's child-row loop, the CATEGORYALLOCATIONS.LIST block currently writes childRow["COST CENTRE"] into CATEGORY. It writes childRow["COST CATEGORY"] into the NAME inside COSTCENTREALLOCATIONS.LIST. That is backwards: CATEGORY should carry the cost category and NAME should carry the cost centre. The fix is to swap the two column reads so each tag gets its matching column. I will not rename the template columns, because the sheets users fill in already use these headers. ISDEEMEDPOSITIVE and the amount stay as they are.

The same swapped pairing appears in the other voucher converters, each with a comment restating the wrong mapping. They need the same swap and corrected comments. I should also check whether the condition that guards this block here still tests COST CENTRE, since the other converters use that. A test should feed a row with distinct centre and category values through the converter. It should then assert that CATEGORY equals the category and NAME equals the centre, with the amount unchanged.